Two content operations lose information when they fail. If an update, overwrite or duplicate of existing content fails, the content disappears from the search index even though it still exists. And when a batch delete includes an empty URL, the failures already recorded for earlier URLs are discarded. Failed operations should leave existing content searchable and should report every failure in the batch.

Today the catch block in the add/update path always calls DeleteContentFromSearch. That cleanup is only right for a brand-new insert. For Overwrite, Update or Duplicate, the content existed before the call, so a failure should leave its index entry alone. I'll guard the cleanup on all three flags being false. The layout check also looks wrong: it tests contentSqlDataEntityExists == null && !DynamicProperties.Any(), which either dereferences null or never fires. I'll make it fail when the entity or its DynamicProperties is null, or when it has no properties. Separately, a failed search-index insert should stop the operation instead of being ignored.

In the delete loop, an empty URL replaces response with a new failure response, which wipes FailedResults gathered so far. I'll set OperationStatus, StatusCode and ErrorMessage on the existing response instead. Tests should check two things. First, a failing Update (with DynamicProperties cleared, probably hitting the layout check) returns InternalServerError and the content can still be listed under its last good name. Second, deleting a missing URL followed by an empty one returns BadRequest and keeps exactly one InternalServerError failed result. I'll also stop data-access helpers from swallowing exceptions, so failures surface, and check that ListContents errors are reported instead of being treated as an empty result.